Several identifiers in the KlientData code are misspelled. Examples are the second parameter of MergeKostnadUtfallLista, CleraRapport, GetRapportIntäcktsLista, CalcSnittVeckoKosntand, and a few locals and parameters. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In MergeKostnadUtfallLista, the outcome-list parameter is named KonstnadsKontoUtfallLista. It does not match its element type KostnadKontoUtfall or the sibling parameter KostnadKontoLista. I rename it to KostnadKontoUtfallLista and update its two uses: the Find lookup and the Add for accounts with no outcome yet. C# lets callers name this argument, so I probably need to check the whole project for any named argument that uses the old spelling. Positional callers are not affected.

The same cleanup applies in other files. Public methods CleraRapport, GetRapportIntäcktsLista and CalcSnittVeckoKosntand get correct names, and every caller must be updated or the build breaks. In the Personal constructor, renaming the parameter sAvtalKomun to sAvtalKommun makes it shadow the field, so the assignment has to become this.sAvtalKommun. Otherwise the parameter would be assigned to itself. A test should construct Personal with a non-default agreement and check the field, and should check that merged outcome lists are unchanged.